Localized text values whose arguments carry arguments of their own come out wrong. Today each argument is looked up only by its key, so the nested arguments are dropped and the argument's placeholders stay unfilled. Arguments should be translated fully and recursively, the same way as the outer value.

Right now, when a value has a Key, its format string comes from Current.GetLocalizedStringByKey(Key). If there are arguments, each one is turned into text by calling Current.GetLocalizedStringByKey(_args[idx].Key). That call sees only the argument's key and ignores the argument's own _args. So a nested value that needs formatting is inserted as its raw format string. The fix is to let each argument translate itself by calling _args[idx].TranslateByKey(), the same method I'm in. The recursion then handles nesting at any depth, and an argument with no arguments of its own still takes the early return.

I'll update the comment to say arguments are translated in the same way with their own arguments. The else branch for values without a Key is left alone. Whether an argument without a key now works depends on what that branch returns, so it still needs a look. Current still has to be set. A test should build a value whose argument has its own argument, and check that the inner placeholder is filled. It should also check that plain one-level cases such as UiText_AppTitle still come out as before.